The equipment Details page has no test checking where an item can be obtained. Opening an item's details should list the stages that drop it. The elite stage, which allows three attempts a day, should carry its marking. Without a test, a regression here goes unnoticed.

The equipment test class already opens pages through Open with a page name and a query string, such as the Details page for a soul stone. It then checks UI state, either by pumping until a UILabel matches or by reading Program.Show output. Nothing yet checks the list of drop stages on Details. I'll add a Fact that opens Details with id=2004, quality=2 and icon=equip_2004. It then asserts on the text dump from Program.Show rather than pumping on a single label, because the stage rows are probably repeated nameLabel items that are easier to match in the dump.

The test should pin two rows. The first is an ordinary stage, 少林寺外, whose label is wrapped only in the black colour tag. The second is the elite stage 精英·小镇, whose label also carries the red " (T2002)" suffix. That suffix is presumably the note tied to the three-attempts-a-day limit. I'll assert on the exact label strings so that a change to the colour markup or the suffix fails the test.